When the galaxy sector code generates data for planets other than the current one, it overwrites the global string slots that hold the current planet's radius (200), government type (172) and planet frame (173). Those slots should always describe the planet the player is actually at, whatever other planets get generated.

Right now, each time a planet record is built, its radius goes into slot 200, its govtype into slot 172, and the trimmed rndPlanetFrame string into slot 173. This happens unconditionally. The same routine runs for many planets, not only the current one. So whichever planet was generated last ends up in those global slots, and anything that reads them probably shows the wrong planet. The per-planet record (psy.radius, psy.govtype, psy.planetFrame) is correct either way, because those fields come from the planet's own seed values.

The fix is to guard the global writes with properties.planNumber == properties.curPlanet. That way only the current planet publishes to slots 172, 173 and 200, while psy still gets filled for every planet. I'd rather keep the writes where the values are computed than move them to a caller, since the caller would have to recompute or fetch them. Whatever reads these slots probably still needs a check to confirm it expects current-planet values. A test should generate several planets, with the current one not generated last, and confirm that slots 172, 173 and 200 hold the current planet's values.